Reading the RS485 conversion settings from a device puts them in the wrong place. The RS485-to-bus and bus-to-RS485 entries land in the RS232 collections, so the RS485 lists stay empty and the RS232 data can be overwritten. Each RS485 loop read from the device should end up in its own RS485 collection so users see and save the correct settings.

In the loop that runs from 1 to MaxCount and fetches the RS485 command list, the code looks up an existing entry with the current LoopID in myRS232ToBus. If none exists, it creates a new RS232ToBus and adds it to myRS232ToBus. The bus-to-RS485 loop does the same with myBusToRS232. The region comments say these loops read RS485 data, so the wrong list is probably a copy-paste slip from the RS232 routines. The result is that RS485 values overwrite the RS232 entries with the same LoopID, and myRS485ToBus and myBusToRS485 are never filled.

My fix is to point the lookup, the FirstOrDefault fetch and the Add call at myRS485ToBus and myBusToRS485. The element types stay RS232ToBus and BusToRS232, which suggests the RS485 lists hold those same types, though I still need to confirm their declarations. I also need to check whether the matching write-back and display code reads from the RS485 lists. A test should read both interfaces and assert two things: each LoopID from 1 to MaxCount appears exactly once in each RS485 list, and the RS232 lists stay untouched.